Opening a card's details from the handbook and then pressing back lands in the wrong place. The details view should return to the handbook it was opened from, not to "my cards", and nothing should throw on the way. I want the handbook test to cover that round trip: handbook, info popup, details, back. While I'm in this file, the star-up result test checks for the "升星成功" text anywhere in the output. It should instead check that the success label under the result's tips panel is actually showing. Both matter because these flows are what players use to browse and upgrade cards.

The handbook test currently stops early. It opens the handbook, prints the rows and clicks each owned row's button, then prints the info popup's name and HP. It never follows the popup into the details view and back out, so it has no way to notice that the return path goes to the list of my own cards instead of the handbook. The back target probably depends on which screen opened the details, and that caller needs a look before I fix it. Once the target is right, the test has to hold it in place.

I'll extend the same scenario rather than write a new one, because the state I need is exactly what the existing clicks leave behind. After the popup shows the 4001 card, the test clicks ui/cards/info/bg/frame/btn-xq and prints ui/cards/detail. Then it clicks ui/cards/detail/btn-back and prints detail, list and handbook. The test name grows to say so.

The asserts have to look at the right part of the output. "detail active=True" can be checked against the whole output. The state after going back, though, has to be read only from the text after the "> click ui/cards/detail/btn-back" marker, or the earlier print could satisfy it. I'll cut the output at that marker with an ordinal IndexOf. On that slice, PlayerRun.Printed for each path should show detail inactive, list inactive and handbook active. The list check is the one that catches the old behaviour, where back went to my cards. I also assert that no "Exception" appears after the back click, since a wrong caller path could throw instead of navigating. The campaign tests use the same slicing trick for their back-navigation cases, so this stays consistent.

The star-up test has a separate weakness. Asserting "UILabel text=升星成功" anywhere in the output proves the string exists somewhere, not that the player sees it. The label could be hidden, or the text could come from another object. What matters is that Label_sxcg under ts is active once the animation has run. So I'll assert "Label_sxcg active=True" against just that label's printed block.

The script already forces sx visible with a show command. I'll add a comment explaining why: in the game, the merge animation's clip turns sx on, and no code does that, so the test has to do the engine's part. Without the comment, that show looks like it is hiding a bug.

Edge cases: the marker string must match the player's echo of the command exactly, including the "> " prefix, or IndexOf returns -1 and Substring throws. The extra frames between the clicks give the UI time to settle, matching what the surrounding steps use. The existing handbook asserts (No.0, the 钢铁中卫 count, HP 376) must still hold with the longer script. The new prints come after them, and the name count is anchored on a newline, so it should not pick up extra matches from the details view. That is worth watching. System has to be imported for StringComparison.